Reopening a saved control panel and then switching to the other layout for the first time throws away that layout's saved content and rebuilds it from the current one. For example, tiles lost in the list view come back wrong. The first switch should show each layout exactly as it was saved.

In the mode-change handler, `_isFirstControlPanelModeChange` forces the target editor to be rebuilt from the other editor on the first switch, whatever the change flags say. That makes sense for a new panel, where the two layouts need to start from the same content. A loaded panel is different. `SetControlPanelDataAsync` fills both the list and tiles editors from the saved data, so both already hold the right content. The forced rebuild then overwrites the hidden layout, for instance dropping tiles the list had dropped, or losing tile positions and gauge color ranges.

The fix goes at the end of loading. I clear the first-switch flag there. Both editors also report changes made during loading, so I clear those too, by reading `IsItemsChanged` and `IsTilesChanged`, since reading resets them. I'll update the comment in the handler to say the forced rebuild applies to new panels only. The editor round-trip test should drop a list entry before saving, reopen, switch to tiles once, and check that the tiles keep their titles, cells and gauge ranges as saved.